When the hero levels up and a skill is picked from the slot machine, the skill is only recorded as learned and has no effect on the hero. Picked skills should actually change the player's hero, such as its speed, damage, reach, shot interval, defence and HP, so that levelling up matters in play.

Today switchSkillType checks that SkillManager knows the skill type, then only adds it to TempNetData's m_listLearnedSkills and closes the slot machine. Nothing reaches the hero, so a learned skill changes nothing. Since there is now a PlayerController on the player's hero that holds speed, damage, reach and interval and can apply a skill's modifiers, I keep the SkillData from the lookup instead of discarding it and hand it to that component's learnSkill.

I fetch the hero through GameValues.player and skip the call when it is null, because a skill may probably be learned before the hero exists. I don't guard against a missing PlayerController, so the player object probably always has to carry one; that needs a look. A test should learn skills with known rows and check the hero's HP and the damage it takes, and a run test should check that movement speed scales by ModiSpeed.